The public interfaces TimeTagger, TimeTaggerBase and TimeTaggerVirtual are declared in more than one source file, and the declarations overlap. That causes duplicate-type and duplicate-member conflicts, and it is unclear which file is authoritative for a member. Each interface should be one type whose members may be spread across files, with every member declared exactly once. The public surface seen by callers must stay the same, including reset on TimeTaggerVirtual.

Right now this documented file declares TimeTagger, TimeTaggerBase and TimeTaggerVirtual as plain interfaces, and other files declare the same names again with overlapping members. Two non-partial declarations of one type cannot coexist. I could delete one set wholesale, but this file carries the doxygen comments and the other files carry their own notes, such as the explanation of why TimeTaggerVirtual declares reset on its own. So I'm marking each interface partial here and in the other declarations, so the parts combine into one type. TimeTaggerSwigImpl becomes partial too, so its Dispose and three of its four explicit GetInterfaceCPtr implementations can live in another part. Where those now live still needs a look.

Once the parts merge, any member declared in two parts is a duplicate. TimeTaggerVirtual's reset stays in the other file next to its comment, so I'm dropping it from this file. The other TimeTagger part keeps only the xtra_setAuxOut, xtra_getAuxOut, xtra_setAuxOutSignal and xtra_getAuxOutSignalFrequency members, so I must confirm this file declares none of those. I also need to check that the other TimeTaggerBase part is marked partial and that every part agrees on the base list. A test should pin down three things: the assembly builds; reflection finds each member once on each interface, with reset still present on TimeTaggerVirtual; and TimeTaggerSwigImpl still works through each interface view.